The upgrade menu does not behave as designed. Clicking a unit, skill or item buys it at once, with no chance to see what the next level gives. Moving gems into coins in the transfer popup changes nothing in the profile. Item prices are shown as coins even when the item is priced in gems. A click should open the info popup, with the purchase made only through its Buy button. A transfer should really take gems and give coins. Each price should show its real currency. Tests for the upgrade menu should live together with the other upgrade tests.

Right now `UpgradeButton.OnClick` calls `ClickUpgrade` directly, so any click in the upgrade list spends money at once. The info popup exists and answers its Buy button with `PopupResponse.Confirm`. I probably have to check whether anything in the list itself opens it. `M3Wrapper.TransferGemToCoin` has an empty body, so the transfer popup can animate the exchange while the profile's gems and coins stay the same. `TransferPopup.SetupUI` is also empty, so its tweens and its package are never set up. In `UpgradeItemObj`, `buyUnitBool` is always set to true, whatever `BuyUnit` the item's data names, so gem-priced items look like coin-priced ones.

For the click, I make `OnClick` open the `PopupType.Upgrade` popup. I pass it a hashtable built from the definition's attribute map plus the config and definition keys that `UpgradePopup` already reads, and I only call `ClickUpgrade` when the popup closes with Confirm. I could put the popup call in each subclass, but the base class is where every button shares its click, so one place covers allies, skills, supports and items. A button at max level returns early and opens nothing, because the popup would have no next level to show. Any answer other than Confirm leaves the profile alone.

For the transfer, the simplest route goes through `Manager.UpgradeManager.Purchase`, which already handles both currencies and saves the profile. It takes `gemNum` with `BuyUnit.Gems` and gives the coins back as a negative coin purchase. `TransferPopup` then calls the wrapper before it starts its coin animation, so the animation reads the updated balances. That call sits inside the existing check that the profile has at least `transferGemNum` gems and that the number is not zero.

This changes what a test of the menu has to do. The allies test now in this file clicks an `UpgradeAlliesButton` and expects the coins to drop right away. With the popup in between, that expectation probably no longer holds, unless that subclass handles the click its own way, which I should check. The popup test next to it builds its hashtable by hand, which is the only reason this file imports `System.Collections`. Both tests really belong with the upgrade tests, which today only call `UpgradeManager` and a bare `UpgradeButton` and never load the shipped menu. So I move the upgrade-menu coverage there and drop the two tests and the unused import from here. I narrow the file's header comment to the selection screen.

The upgrade tests need the same scene setup this file already has: the PopupRoot, the preloaded popups, the Manager and a Hero1 profile with given coins. They also need its way of opening a menu prefab. I make `Scene` and `Open` internal instead of copying them, so both test classes share one setup path. That also keeps the profile reset and the frame stepping identical in both.

The tests should pin down several things. A click on a tab lists its buttons. A click on a button opens the info popup without spending anything. Buy in that popup spends the next level's price and saves the new level. A max-level button does nothing. A transfer moves gems into coins in the saved profile. A gem-priced item's price is not shown as coins. Each test should also end with no engine exceptions, as the existing ones do.